In the scanner setup wizard, UpdateScanners builds its tree view list in a local called newVariable, a name that says nothing about what it holds. Other locals in the wizard are just as vague. Give them descriptive names so the code reads clearly, with no change in behaviour.

UpdateScanners sets the wait cursor and loops over the selected devices. For each device it creates a TreeViewNode, initializes it and appends it to a list named newVariable. It then assigns that list to TreeViewScanners.ItemsSource, refreshes the items, focuses the tree and resets the cursor. The name newVariable says nothing about the contents, so I am renaming it to scannerNodes. That matches what the list holds and what gets bound to TreeViewScanners. The same cleanup is going through the other wizard files, such as psteps2 becoming faxCountryItems and l becoming newList.

This is a rename of a method-local only. Nothing outside UpdateScanners can refer to it, so no other code has to change, and the binding, refresh and cursor handling stay as they are. I am not restructuring the method, for example into a LINQ projection, because that would turn a clarity fix into a behaviour review. No new test is needed; the build plus the existing scanner-selection flow covers it.